When the order box reloads its data after a message with data type 1 or 31, it loses its live quote. The symbol (and its underlying, if any) stays in the box's subscribed list, but no quote updates arrive until the user reopens the box. Separately, rebuilding the order type list reselects whatever type was last chosen, not the price type set in the user's trade preferences. After a reload, the box should show live quotes again without user action and should start from the preferred price type. Duplicate entries for the same symbol should not build up in the subscription list.

Today the message handler for data types 1 and 31 calls SetData with the current type, account, broker, symbol, side, underlying, order type, price and lock. The code is not explicit that this reload starts the box's data afresh. Nothing resubscribes afterwards, so the quote never comes back. The subscribe path already exists: it calls SubscribeSymbol and, when symbol_underlying is set, SubscribeUnderlying. It also records each symbol in m_list_subSymbol, which UnSubAll later uses to drop them. The simplest fix is to call Connect right after SetData in that branch, reusing the normal path rather than hand-calling SubscribeSymbol and SubscribeUnderlying there.

Reusing that path raises one issue. The subscribe code appends orderData.Symbol and symbol_underlying to m_list_subSymbol unconditionally. If it runs again on every reload, the list gains duplicates. I will add each symbol only when it is not already present. That way UnSubAll sees each symbol once. I should check whether UnSubAll or the quote API cares about repeated unsubscribes. I also need to confirm that the code I am changing really is what Connect reaches. The doc comment on m_list_subSymbol still says it holds the quote API's reply to each subscription. That is wrong, since Dic_quotesymbol sits beside it and the list holds only symbols, so I will reword the comment to describe what the list is for.

RestoreOrderTypeOption currently saves OrderType, rebuilds the combo through LoadOrderTypeComboxDataNew, and then reselects the visible item whose Tag matches the saved value. After a reload, that choice should come from the trade preference m_OrderTypeSelect. I believe LoadOrderTypeComboxDataNew already selects it, and the selection handler then fills in the time in force and the rest. I still need to verify that before relying on it. If so, the manual reselect loop only fights the preference, and I can drop it, leaving the method as a plain rebuild with an updated comment.

Tests should cover three things. A type 1 or 31 message should leave the box subscribed to the symbol and its underlying, with each appearing once in m_list_subSymbol, even after several reloads. A box with no underlying should add only the main symbol. After a reload, the selected order type should match m_OrderTypeSelect rather than the type chosen before.